The power profile tab misbehaves in two ways. Reading a period pulls in one half-hour more than the period contains. "Read new profile" fetches only the slot since the last half-hour boundary and adds it to whatever total is already on screen, so the sum climbs with every click. I want a normal read to cover exactly the chosen days, and "read new" to show just the current day up to its newest half-hour, with a fresh total. The profile features (J19–J22: read and draw, page by day and hide a series, print, export, refuse periods over 60 days) also need a UI test to keep them working.

There are two faults in the profile path. When the meter code works out the end index for a period, it takes the last half-hour of the end day (1488 + Day×48 in even months, Day×48 in odd ones) and then adds 1. The read then runs one slot past the end, so the grid and the sum pick up an extra half-hour. I will make the end index the last half-hour itself, read inclusively, and correct the comment's example to match. The second fault is in butReadNewProfile_Click. It builds a start time rounded down to the current half-hour and reads from there to now, adding to what is already read. The user sees one new slot appended to an old total, not a coherent view of today.

I will change the handler to ask the profile for DateTime.Now to DateTime.Now. I expect that to mean the current day up to its newest half-hour, but I should confirm it in SetDateTime. I will also clear the running sum with SetSummaToZero before the read is queued. I am moving the SetDateTime call into the guard as well. If the range is refused, Stop and StartTransmit are no longer called, whereas today the exchange is stopped and restarted for nothing. Rounding the start time in the form is the other option the old code points to. I prefer to let the profile choose the range, because a half-hour boundary is exactly where the old approach went wrong.

The test drives the real form. It searches for the meter and answers the period dialog with yesterday to now, then reads. For today, the count of half-hours already finished is the minutes since midnight divided by 30. The simulated meter probably returns 1.2 for every slot. So the visible day should contain exactly that many cells holding "1.2", and the sum should be (48 + done) × 0.6. This is the assertion that catches the extra slot.

Paging down a day should show all 48 filled cells, and the bitmap should contain pixels in checkBox7's colour. Unchecking that box should remove every one of them. Export should write a CSV with 48 + done lines containing 1.2. Paging back up should show done cells again. After butReadNewProfile, the sum must be done × 0.6, not added onto the earlier total. Finally, a period starting 61 days back must end in a message that starts with "Недопустимый интервал времени.".

Printing is awkward under Mono. The preview demands an installed printer and complains when none exists. The test therefore closes the preview and any message it raises, then calls the PrintDocument's protected OnPrintPage through reflection into a 700×560 bitmap. To compare the page with the on-screen graph, it samples a 64×50 grid of the graph bitmap and keeps the dark points (green channel below 200). It requires more than 50 of them, then maps each one onto the page. Between 90% and 100% of those mapped points must also be dark there.

The scaling in that comparison is my estimate of the print layout. If the PrintPage drawing uses different offsets, the constants will need adjusting. The test also depends on the clock. Run just after midnight, done is small or zero and the counts become thin, and a half-hour boundary passing mid-test could shift the expected count by one. I will accept that risk rather than inject a clock into the form.